Many engine test classes, DialogPrefabTests among them, each repeat the same setup: reset the engine loop, register and start scene 0, point Resources at the prefab assets, and run the first frame. The teardown is repeated too. When the setup or teardown changes, every copy has to be edited, and the copies can drift apart. The wanted outcome is one shared way to get this engine scene that every test class uses.

Today DialogPrefabTests does this work in its constructor. It calls EngineLoop.Reset, registers scene 0 as "Test" with a build that adds a UIRoot to a "UI Root" GameObject, and calls EngineLoop.Start. It then sets Resources.AssetSource to SceneBuilder.PrefabAsset and runs one 0.02 frame. Dispose clears UICamera.filterEventNotifyByTag and resets the loop. TutorialTests, InstructionModeTests, BuildTogetherTests and StepEditorSelectionTests repeat the same steps. The only differences are the build delegate and whether preferences and a model file are also set up. That is why I am putting the setup in one shared EngineScene, with build, prefabs and preferences as options, instead of a base class. A base class would not handle classes that also need a Zenject container or a preferences folder.

In this file I keep the exact build delegate, pass prefabs: true, and replace EngineLoop.Reset in Dispose with _scene.Dispose. The filterEventNotifyByTag clear stays first. The Studio.Start using goes, since SceneBuilder is no longer referenced here. The existing facts should still pass unchanged, which shows that the shared setup matches the old constructor.